When a newly chosen product has no paving patterns, or only one, the pattern panel keeps showing the rows left over from the previous product. Users see patterns that do not belong to the current product. Each early return should leave no stale rows visible.

In PavePanel, the callback from ModelManager.OnGetPavingTypeByProductType returns early when the list is null or empty. It only clears CurrentPaveGroup.instance._hasMorePave. Later, when aimCount is at most 1, the code also clears that flag and either applies list[0] directly or takes the other branch. Neither path touches _paveingItem, so the Paving rows built for the earlier product stay visible. Only _InstPave rebuilds them. I'll hide every item in _paveingItem with ShowVsHeid(false) on both paths. I'm hiding rather than destroying because the existing rows are probably reused when _InstPave runs next. PaveCategoryPanel has the same early return over _categoryItem, so it needs the same treatment.

A test should choose products in turn without closing the panel: one whose category has no pattern, one with two patterns, one with a single pattern, and one with no category. After the choices with no pattern or a single pattern it should assert that no Paving(Clone) is still on screen, and after the choice with no category that no PaveCategory(Clone) is. The shared paving-area callback should also stop when the area is null, so that selecting a pattern whose product type is not listed does not break gap-mode taps. The test should pin that down as well.